The metadata flow map for macrofilters no longer builds against the updated Garmetra library and the renamed array-synchronization values. Name lookups have become ambiguous, an element type is no longer inferred, the enum members it used are gone, and the integer default value is no longer read the same way. I need this file to compile again with exactly the same analysis behaviour. The same checks on array outputs, the same synchronization warnings, and the same fixed-size array sources for integer defaults must still come out. Other parts of the program are being moved to the new API at the same time.

The map walks the outputs and register end ports of a macrofilter variant. It keeps only the ports whose data type is an array, a quasi-array, or auto-convertible to an array. In one pass it reads entries for expanded end ports. In another it checks whether the connected, specified ports are synchronized with each other. When the resolver reports a desynchronized or unknown result, it collects the inputs into an InputsArraySynchronization with a flag that says whether the synchronization was marked by hand. Elsewhere it builds a FixedSizeArrayMetadataSource from the default value of a size input whose type name is "Integer".

The build breaks in several small places, and none of them reflects a change in intent. First, simple names now probably resolve to more than one type. Garmetra is imported, and it likely carries its own Environment and Data, so unqualified uses clash. I will pin Environment to System.Environment and Data to Garmetra.Data with aliases. The Data alias goes inside the namespace, so it takes precedence over anything the enclosing namespaces bring in. This matches the approach taken in the sibling files in the Program namespace, and it is less churn than qualifying every use.

Second, chaining Outputs with RegisterEndPorts through Concat probably no longer lets the compiler settle on a common element type. Both loop variables are already declared as VariantEndPort, so I will state that type argument explicitly in both foreach statements. That keeps the filtering lambda typed the same way. Third, the ArraysSynchronization members have new names. The check that used EmptySynchronization now tests Unknown, next to Desynchronized and UnknownBecauseOfNotSupportedMultimensionalAnalysis. The manual flag maps to ManuallyMarkedAsSynchronized when the output itself was marked, and to ManuallyMarkedAsSynchronizedInParentMacro otherwise. The comment about what the flag tells the user still holds. I should confirm in the enum that Unknown really covers the case the old member did, because a mismatch there would quietly change which warnings appear.

Fourth, asInt() probably returns a nullable integer now. An explicit cast and .Value behave the same on a nullable int: both throw if the value is null. So reading .Value does not alter behaviour and reads more directly. I will not add a null guard here, since that would change what the method returns. The outer check on the type name "Integer" stays as it is.

Beyond making the file compile, a test should pin down three behaviours. Two array outputs joined together but reported as desynchronized must still produce an InputsArraySynchronization entry, with the correct manual flag for both the directly marked case and the parent-marked case. Register end ports must still take part in both loops alongside ordinary outputs. An Integer size input with a default must still yield a fixed-size source of that length. I should also look for other callers of the renamed synchronization members, because they will need the same update.